The color-token regex (two digits and a letter, like "16C" or "08B") is defined separately in both FirmwareService and MessageService. The same goes for several other small helpers that are copied across the desktop app: link descriptions, ASCII text encoding, and board status messages. Each copy has to be kept in sync by hand. I want one shared definition per rule so that the copies cannot drift apart, with no change in behaviour.

FirmwareService has its own private `ColorTokenPattern` with the pattern `^\d{2}[A-Za-z]$`. `ExtractModel` uses it to skip color tokens when it looks for a model id, and `ExtractColorToken` uses it to pick out the token, which it returns in upper case. MessageService has an identical generated regex, but it is private there. I'll make the MessageService one `internal`, delete the FirmwareService copy, and have both extract methods call `MessageService.ColorTokenPattern()`. The pattern text is the same, so matching does not change.

Reaching into MessageService from FirmwareService is a small coupling. Putting the regex in a neutral helper class would be cleaner, but MessageService is already where two of the other shared pieces are going: `DescribeLink` replaces the link switch that MainWindow duplicated, and `Encode` becomes internal for the two view models. So keeping the regex there is consistent. The existing tests for `ExtractModel` and `ExtractColorToken` should still pass as they are. It is worth pinning down that "16C" is not mistaken for a model, that "08b" comes back as "08B", and that version and generation tokens are still skipped.